The near-black text colour of the grid and list cells is written out as a literal in several places, and the forms differ: a hex uint with or without the `u` suffix, one passed through Color.FromUInt32, and one as a decimal. Changing the shade means finding every copy. There should be one place that defines it. This file also carries many using directives it does not need, and they should be dropped.

The orders-grid partial of MainWindow builds OrderCellForeground as an ImmutableSolidColorBrush from the literal 0xFF1A1A1A. Other partials do the same thing their own way. CellForeground and FbsPrintedTextBrush wrap the value in Color.FromUInt32. CellTextBrush uses 0xFF1A1A1Au. One TextBlock factory passes 4279900698u, which looks like the same value in decimal, though I would confirm that. Nothing enforces that these stay identical. I will point all of them at one shared ARGB uint, CellForegroundArgb, declared once on the partial class, probably as a const uint so it works in static readonly initializers. I keep each call site's existing form, whether that is the uint overload or FromUInt32, so the colour stays the same. FbsPrintedTextBrush still allocates a new brush on every call, and that is outside this cleanup.

The header also lists a long run of usings that this builder file does not use, including Avalonia.Threading, which appears twice, plus System.Text.Json, ZXing, SkiaSharp and Microsoft.Win32. I trim them to the Avalonia namespaces it actually needs, and the build will catch any I remove by mistake. A check could assert that each cell brush's colour equals CellForegroundArgb.